The selected-base-type view in the line module no longer builds. The shared enums it depends on have moved out of the old Siemens.Sizer.Shared.Common namespace into Shared.Common.DomainModel.Commons.Enums. ProductType's members have also been renamed from upper-case constants to PascalCase, and UNDEFINED has become __Unknown__. The view should compile against the new namespace and names. It should still show the right header and "nothing selected" texts for motors, frequency converters, motor modules and line modules, and leave the XAML defaults when no type is set.

The view registers a DeviceType dependency property of type ProductType with UNDEFINED as its default. A changed-callback, ProductTypeChanged, switches on the product type and sets HeaderText.TextId and NoItemSelected.TextId as a pair. The cases are MOTOR, FREQUENCY_CONVERTER, MOTOR_MODULE and LINE_MODULE. None of those names resolve anymore. The using still points at Siemens.Sizer.Shared.Common.DomainModel.Commons.Enums, while other files now import Shared.Common.DomainModel.Commons.Enums, and the enum's members have been renamed.

The fix is a straight rename. I change the using to the new namespace, and map the cases to Motor, FrequencyConverter, MotorModule and LineModule. The text ids stay exactly as they are. For the default I use __Unknown__, which looks like the replacement for UNDEFINED; why it carries the double underscores is unclear. I would rather not add a compatibility alias or a second enum, because other files are already adopting the new names.

One edge case matters. The doc comment relies on the default value never triggering the callback, so the XAML defaults stay until a real type is bound. I need __Unknown__ to truly be the "no type" value, so that a parent that never sets DeviceType still gets the XAML texts. If some binding actually passes __Unknown__ and the switch has no branch for it, nothing changes, which matches today's behaviour. It is still worth checking whether XAML or other callers name ProductType values directly and need the same renaming. A test should set each of the four types and assert both TextIds. It should also check that a fresh view keeps its XAML defaults.